The GPS reader has no single place that looks at a raw line of NMEA text and says where the sentence starts, what kind it is (RMC, GGA, or a proprietary one like PGRMF), and whether its checksum is correct. Corrupted sentences from the receiver can therefore reach the track, area and log recording. Each line should be classified once, and lines with bad checksums should be recognisable so they can be rejected.

Today NMEASentence is abstract and only holds the "$" header and the static GetChecksum helper. Each sentence class parses its own text. I want a concrete instance that the port reader can build from any line before dispatching it. So I am making the class non-abstract and adding a string constructor. It records startpos, the index of "$", which is -1 when there is no header. It takes TypeID from the text between "$" and the first comma. When that id has five characters and does not start with 'P', I drop the two-letter talker, so GPRMC and GNRMC both become "RMC" while PGRMF stays whole. Keeping this in the base class avoids repeating it in every parser, and the existing parameterless constructor still works for subclasses.

For the checksum, I only check it when a '*' is followed by two characters. A hex value that fails to parse or does not match counts as bad, and I mark that with startpos = -2. A line with no '*' passes unchecked. I still need to confirm that GetChecksum, given the text from "$" onward, covers exactly the span between the header and the '*'. A test should feed a sentence with a wrong checksum and check that the recording path ignores it.